The "Called from" comments on public methods in the Enemy class point to callers that no longer match the code. The affected methods are TargetEnter/TargetExit, GetDamage, EnableSlider/DisableSlider, SetCompanionHealth and SetCompanionDamage. A similar comment on DeathManager.PlayCollectEffect is also wrong. Anyone tracing who invokes these methods is sent to the wrong place. The comments should name the classes that actually make the calls today.

The Enemy methods carry "Called from" notes naming DetectionTrigger, Attacker, DeathManager and PlayerData. The callers are probably EnemyDetector for the detection entry and exit methods. GetDamage is probably reached from both Damager and MeleeAttack, the slider toggles from SliderEnabler, and the companion health and damage setters from PlayerManager. I still need to confirm each of these with a reference search before writing the names down. Otherwise I would only be swapping one stale comment for another. DeathManager.PlayCollectEffect has the same problem. It says Collectable calls it, but the call probably comes from BaseCharacterController when the hero picks up a Collectable, so that comment should say so.

I am keeping this to comments only. No signatures, behavior or call sites change, so there is nothing for a test to check. The risk is getting the documentation wrong, not the code. I considered removing these comments, or using [SerializeField]/attribute-style markers. I am keeping the existing "Called from" convention because the rest of the file uses it, and it is a quick hint when browsing. For GetDamage I name both callers instead of one, since the note is only useful if it is complete.